The wasteland boss fight has no test for how it behaves in a Boss Rush room, where the room runs the boss in hard mode. We need coverage showing that killing the boss freezes the King and ends the run as completed. This should be recorded only in the Boss Rush save, not in the story save.

Today the wasteland boss tests only cover the normal-mode room: the boss comes in, and on death the level stops reloading on player death. Nothing checks the Boss Rush path. In that path the boss runs in hard mode, the King is frozen once the boss dies, and the run's completion goes to the Boss Rush slot. The other boss scenes are getting the shared `BossRush` helper to seed a single-boss run and mark the level as a Boss Rush scene. So I can reuse it here. I call `BossWastelandScene.Build(hardMode: true)` and then `BossRush(b.S, BossId.Devourer)`.

The test should pin down the order of events. It waits until `Game.CantPause` turns on. At that point `GetCompleted` for Devourer/Normal must still be false, so completion is not written the instant the boss dies. After a few more seconds it must be true. The test also checks that "Bosses.Defeated" in slot 0 stays 0, meaning the story save is untouched. Hard mode needs its own states and a ceiling damage floor in the scene builder, probably because the hard-mode platform attack uses them.